The binding-object and data-source classes under DeclarationsSociales.Sources are full of redundant casts. There are casts to object on string keys, casts on null literals, upcasts to UbiDataBindingObject and UbiTransactable, and an explicit Converter delegate wrapping a lambda. They make the code hard to read and review. I want this noise gone across these classes with no change in behaviour.

The host data source builds an SbfHostBindingObject in NewBindingObject and casts it to UbiDataBindingObject before returning it. SelectObject passes "InstanceId" through an (object) cast into IDictionary.Contains and the indexer, and returns (UbiTransactable) null. SelectObjects wraps a plain lambda in an explicit Converter<UbiDataBindingObject, SbfHostBindingObject>. The compiler already does each of these conversions implicitly: the upcasts, string to object, null to a reference type, and lambda to delegate with ConvertAll's type argument. So the casts are noise. Removing them cannot change overload resolution here, because Contains and the indexer only take object.

I keep the casts that do real work. The (Guid) unbox of the dictionary value stays, and it still throws if the value is not a Guid. The downcast to SbfHostBindingObject inside the lambda also stays; it relies on NewBindingObject producing host wrappers. The entity, tracking and affinity classes need the same treatment, which includes dropping the (List<...>) casts on property and the (UbiTransactable) casts passed to SetBusinessObject. One check that matters is that the project still compiles. Existing select-by-InstanceId tests, a null return when the key is missing, and list conversion should behave exactly as before.